On the new dashboard graph, opening the state-wise breakdown for one region and then for another loses the second region's states. They all appear as "Others" instead of by name. The percentage shown against each state also seems to be computed against zero rather than against the region's total. Each region's states should keep their names whatever was viewed before, and their percentages should be real shares of the region's sales.

In the routine that builds the state grouping, the code reloads dtFinalBack through returnFinalData and walks every row. Any row whose Level2 is not in levelOTop gets renamed to "Others". The check ignores which region a row belongs to, while levelOTop probably holds only the top states of the requested region. So rows of every other region get rewritten, and when the data is shared this probably carries over between calls. That fits the symptom: after North is viewed, South's state becomes "Others". I am limiting the rename to rows whose Level1 matches Region, or to all rows when Region is empty, so the no-region case behaves as it does now. I am not clearing levelOTop per region instead, because the stray rewrite of other regions' rows would still be there.

Separately, both places that fill AcutualPercentage pass 0 as the last argument to PercentagePerState. That argument is probably the total the share is taken against. I am passing the sum of totalSales over the sorted collection each loop runs on, sortedGrad in one and gradSorted in the other. A test should seed two regions with one state each and request North's states, then South's. It should assert that South's first entry is named after its own state.